In the order list, switching status tabs while a page is still loading mixes the old tab's orders into the new tab, and the new tab's own first page never loads. Also, when a page fails to load, the next load skips it, so those orders never appear. Each tab should show only its own orders, with no gaps.

Right now ListLoadMore sets searchReq.QueryParameter from CurrentIndex, increments searchReq.PageIndex, and awaits PayOrder_SearchOrderByStatu. When the reply arrives, it appends r.ItemList to whatever PItems is at that moment. A tab change during the await probably swaps PItems for a new collection. Because the busy flag is still set, the new tab's load is turned away. The old tab's page then lands in the new tab's list. Separately, the catch block only mails the error, but PageIndex has already gone up, so the failed page is never asked for again.

My plan is to capture PItems before the request and compare it after the await. If it has changed, the reply is stale. I clear Code.COM.IsBusy, call ListLoadMore again so it picks up the new tab's state, and return. The finally block still dismisses the HUD. In the catch I step PageIndex back, but only when the list is unchanged, because after a tab change searchReq probably describes the new tab and must not be touched. Tests should cover two cases. Switching tabs mid-fetch should leave only the new tab's orders. After a thrown fetch, the next load should request the same page index.